Opening a document's editable regions to Everyone only reaches the first of them: later regions that belong to the user stay restricted. Every region the user can edit should be opened to Everyone, so shared editing works across the whole document and not just one spot.

The loop in this Word helper starts from an editor for the user's email address and, on each pass, selects that editor's NextRange and adds the Everyone editor to it. It stops at the first range that already has Everyone and restores the original selection. The problem is that editor is never reassigned. The second pass asks the same editor for NextRange, gets back the range it just opened, finds Everyone already there, and stops. So only one region is ever processed.

I will move the walk forward by taking the range's own editor through UtilEditor.GetSafeEditor(editorRange, emailAddress) right after adding Everyone. That makes the next pass follow the chain from the range just handled. I will update the loop comment to match. The AddIn and Word2007 copies have the same flaw and get the same fix.

One thing still needs a look: GetSafeEditor may return null for a range. In the while(true) form, the next pass would then dereference a null editor, whereas the Word2007 loop checks for null.

A test should build a document with several regions editable by the user. It should then confirm that all of them end up with Everyone, that the loop finishes, and that the original selection is restored.